The graphics code still logs its screen-tag warnings and tag-change debug messages under the old graph-log runtime source, while the rest of the runtime is moving to a smaller, consolidated set of logging sources. These messages should appear under the same source as the other history and trend diagnostics, so log filtering stays consistent and the build keeps working against the reworked source set.

In the graphics namespace, three calls to RuntimeLogger.Log pass RuntimeSource.GraphLog. Two are warnings in the two branches that format StringTable.GraphicDoesNotHaveScreenTag when a graphic has no screen tag for kvp.Key. The third is the debug message built from StringTable.Template_OnTagChangedDebugLog in the tag-change handler. The logging sources are being collapsed elsewhere, for example Core, Language and Engine going to System, and HistoryEngine and GTrend going to History. GraphLog probably will not survive that rework, so these call sites have to move with it.

I'm choosing History rather than System because the trend code's pen-color warning is also moving to History, and these messages are about graphics and tags in the same way. Severity, message text and format arguments stay exactly as they are; only the source changes. Any other GraphLog users in the project, and any log filter configuration that names that source, still need a look. A test should check that a missing screen tag produces a Warning under History and that a tag change produces a Debug entry under History, both with the same formatted text as before.